API endpoint addresses are scattered across the game as inline literals and as fields on the request class, with differing hosts for the same endpoints. Every caller and every response handler should draw each endpoint from one shared place, so they stay consistent and match.

Right now the ranking item's visit action calls the friend-data endpoint through DessertRequest.sUrlFriendGetFrindData, and its callback switches on that same field. The field name has a typo in it. Elsewhere the same endpoint is a hard-coded literal, and those literals do not even agree on the host. Callbacks are dispatched by comparing request.url with a case label, so a caller and its handler only pair up when they use exactly the same string. Scattered copies make that fragile, and changing a host means editing many files.

I'm moving every endpoint into a single class of constants and pointing both the CallAPI arguments and the case labels at it. These have to be const strings, not static readonly fields, because C# switch cases need compile-time constants. Once nothing references sUrlFriendGetFrindData, I still need to check whether any other code uses it before I remove it. A test should pin down that the ranking item's friend-data request is matched by its own callback, and that it resolves to the same address FriendPage and the search popup use.